The form code that seeds the default bordering zones and sets the building's fixed wall line no longer matches the enumeration names in the shared Archivi library. It still refers to zone-type, classification and alignment members by names that do not line up with the library's current ones, so the form needs updating to use them. The wanted outcome is that the form builds again and behaves as before. The heated neighbouring building should still be detected and created. The unheated zone should get its intended classification. Net versus centre-line alignment should map to the right alignment.

At the moment the form walks gb_ZoneNon from 1 to n. It sets the terr, ser and znr flags according to each zone's TipoZNR. When a flag is still false, it writes a default clZonaConfinante to the current report database and reloads the shared zone data with clDati.AggiornaDati_Comune_Zone_Strutture. A little further down it picks the building's FiloFisso from CtrDispersioni1.Ig1.AlNetto. Each of these steps names an enumeration member: the heated bordering building type, the classification of the unheated zone, and the two alignment values. Those names no longer line up with what the library declares.

The cause is in the enums, not in this form. The same mismatch shows up across the solution. Service enums now use H, W and C. Structure and substitution types now carry an E_ prefix. The calculation scope has a Tutto member. So the job here is to follow the library's current naming. The form's own logic does not need to change.

I could add aliases in the library that keep the old names working. I would rather not, because two names for one value invite drift. The other callers are being moved to the new names too, so this form should use the same ones. The mapping needs care, since every name here carries meaning. EDIFICIO_RISCALDATO_CONFINANTE is just the old heated-neighbour name with its words reordered, so it must be used both in the detection test and in TipoZNRindex for the zone created with the description "Edificio confinante riscaldato". The net alignment becomes E_SINISTRA and the centre-line alignment becomes E_CENTRO. That probably matches how the drawing code treats a face-aligned line versus a centred one, but I still need to check it against the drawing code. The unheated zone's classification becomes E_8. The old name was a generic "other", so I need to confirm that E_8 really is the category wanted for a default unheated space. I should not just take whichever member happens to have the same ordinal.

Some edge cases need a look. If n is zero, the loop does not run and every kind of zone gets created. That only stays correct if the renamed heated-neighbour member is spelled the same in the test and in the assignment. If I renamed one and not the other, the form would create a duplicate heated neighbour every time it runs. The AlNetto branch has only two outcomes, so there is no third alignment to handle.

A test should create a project with no bordering zones and check three things: that the three default zones are created with the expected TipoZNRindex values, that the unheated zone is stored with classification E_8 and a Btr_x_input of 0.4, and that running the setup again creates no duplicates. A second check should flip AlNetto and confirm that FiloFisso comes out as E_SINISTRA or E_CENTRO to match.